Mapping a category onto pages from the category mapper screen publishes editors' unfinished work. When a page has a newer draft than its published version, the tool applies the category to that draft and publishes it, so half-done edits go live without anyone approving them. The published page should gain or lose the category, and the draft should get the same change while staying an unpublished draft for the editor to finish. A failed save is also swallowed today, so the screen reports success when nothing was stored. Failures must show up as an error.

Today AddCategoryToContent and RemoveCategoryFromContent start from content.GetCategoryMapperLatestVersion(), so a draft's other edits carry forward. They clone that version, change its CategoryList and pass it to SaveContent. When the clone is not the published version, SaveContent's else branch saves it with SaveAction.Publish | ForceNewVersion and then marks the result as the common draft. Publishing that branch is the bug: the draft's unrelated changes go live. The catch block around the save is also empty, so an exception from the repository vanishes and the controller still redirects as if the update worked.

Two things need to be true at once. The live page must actually get or lose the category, because that is the point of the mapper. The draft must get the same change so the editor's next publish does not quietly undo it. That means two saves when the latest version differs from the loaded one. First I take a writable clone of the loaded content, change the category there and save it through SaveContent. Its branch for the published version, which I still need to check, probably publishes. Then I edit the latest version as before. In the else branch I switch the action to SaveAction.Save | ForceNewVersion, so the draft stays unpublished, and I keep the SetCommonDraft call so editors go on working from it. When the loaded content already is the latest version, nothing changes: one save, on the existing path.

I considered just dropping Publish and saving only the draft. But then the published page never gets the category until someone publishes the draft, and that is not what a mapping tool promises. The other simple option is to edit only the published version. That leaves the draft without the category, so the next publish would drop it. The two-step order matters too. The published save goes first, so the draft saved afterwards is the newest version and becomes the common draft.

For removal, the published version may not hold a CategoryList under that property name. The existing code leaves such pages alone, so I only do the published-side removal when content[categoryPropertyName] is a CategoryList. The draft path keeps its own null check. I also make the catch rethrow. A failure then reaches the framework and comes back as a server error, not a redirect. A page with a draft now costs two repository saves, and if the second one fails, the first is already done. The error at least makes that visible.

The existing test named Update_AddsAndRemovesTheCategoryAndPublishesDrafts asserts the old behaviour. It expects Widget to show as published with Local because its draft got published. It needs rewriting. The new version ticks the category on Widget as well and checks three things. Widget shows ticked on the category's screen. It stays unticked on Local's screen, since the draft carrying Local is unpublished. Widget, content 6, holds categories 2, 3 and 5 in its latest version's PageCategory list. I read that latest version through ServiceLocator.Current's IContentRepository. A second post unticks it and checks that both the published view and the draft lose category 5.

For failures, I want a test that swaps IContentRepository for a wrapper around the example site's InMemoryContentStore. The wrapper throws on Save and passes reads through to the store. Posting an update with that wrapper in place should give InternalServerError, which pins down that errors no longer disappear. ConfigureTestServices on the factory should be enough to register the wrapper. It needs the store's reads, Get, TryGet, GetChildren and GetDescendents, so the screen still loads before the post.